The CDMA parameter check service (IParaCheck) has no tests. It covers check groups and parameter lists, the per-parameter check result, fault lists, per-BSC value statistics, multi-carrier consistency, pilot beacon checks and external carrier checks. Any of these can break without anyone noticing. I want tests that run each check against a small, known network and pin the expected counts, fault objects and comparison results. The existing parameter-level test should also keep passing once the fixture gains more parameter tables, such as external carriers.

Today the test class covers parameter levels, parameter queries and filters. Nothing exercises the parameter check entry points reached through Program.Call("IParaCheck", …). The level test, LevelsAreThoseWithAParameterTableOfTheVendor, asserts an exact ordered list of three levels for vendor 1 version 6: sector, carrier and BSC. It also asserts that vendor 4 version 32 has none. That exact list is fragile. Once the fixture or schema includes an external carrier parameter table, the level list grows and the order may move. So I'll assert that BSC, sector, carrier and external carrier are a subset of the returned levels, and that the base station level L00603 is absent. For the empty case I'll use vendor 9 version 1, which is probably safely outside anything configured.

The checks need carriers, carrier parameters, BSC parameters and check rule definitions in mod_para_check. I'll add these in a CreateCarriers helper rather than the shared setup, so the earlier tests keep their data. The sector rows also get vendor_id 1. The check code probably filters sectors by vendor, which I still need to confirm, but adding the column costs nothing. Neighbour data and external carrier definitions go in a separate CreateNeighbours helper, used only by the multi-carrier, pilot beacon and external-parameter tests.

The data is chosen so every branch shows up. For PN (range 0~30, advice 12), PS1 matches the advice, PS2 is in range but off the advice, and PS3 at 36 is out of range. PS2-2 has a search window of 10, inside 8~10 but off the advice. The pseudo pilot PS3-2 has 12. T_ADD is defined with service type 2, so the 1X check must leave it out. For the list of parameters to check, I'll use what the query service's Get1XAndEvdoPara returns, printed to a temp file the way the call output would be. That keeps the check tied to the real parameter list rather than a hand-written one.

In the result I'll pin the rows of DtCheckResult: object count, right count and major and minor fault counts per parameter. I'll also pin the faulty objects in DtFaultNE, and that only MSCID ends up in DtRightPara. GetParaFault should return only PS3 with 36. GetParaStats should count each value per BSC column. The BSC-level MSCID row counts the BSC itself, not its sectors, which is easy to get wrong after the sector-level rows.

For multi-carrier checks, vendor 1 returns a fixed parameter order. Vendor 2 must fail with "未实现该厂家的多载波参数一致性核查功能" on the inner exception, because Program.Call probably invokes by reflection. The comparison should skip the pseudo pilot PS3-2. PS1 has differing neighbours across its carriers, PS2 has differing search window and T_ADD, and sectors whose carriers have no neighbours report adjacency as unknown. The detail table's neighbour counts are ordered before comparing, since their row order isn't something I want to depend on.

The pilot beacon check should show the gain difference against a threshold: (40-20)/4=5 gives colour 2 at threshold 6 and 0 at threshold 5. It should also show that the external definition marks the beacon as a pseudo pilot. The external parameter check should put each defined value beside the actual one for PS1-2's neighbour PS3-2. It should also list PX9-1 as a definition under PB1 that no neighbour uses.